Setting the slider property to null, to detach the display from its slider, currently throws an exception. Clearing the slider should be a supported operation that leaves the control empty, not crash. Listeners should still get the new slider's values whenever a real slider is assigned.

Right now the slider setter unhooks the old slider, hooks SliderDisplayChanged on the new one, and then always builds a SliderEventArgs from _slider and raises SliderValueChanged. The existing comment even admits that SliderEventArgs throws on a null value, so assigning null fails at exactly that point. The cause is that the notification is unconditional. Rewriting SliderEventArgs to accept null would push null checks onto every listener, so I'd rather guard at the source.

So I only build the args and raise SliderValueChanged when _slider is not null. Invalidate still runs in both cases so the control repaints empty after detaching. The hook-up of SliderDisplayChanged probably already sits behind a null check, but I'll confirm that. A test should pin down three things: assigning null does not throw, it raises no SliderValueChanged, and assigning a real slider still raises the event exactly once with that slider's values.